From the Workspace, you cannot open the annotation editor for a given annotation by its index. Undoing or redoing Workspace edits also leaves the old model output in place even though the model has changed. Both should behave the way the other model edits already do.

Workspace_Mod has no entry point that opens the editor for a specific annotation. It also has nothing that reacts when undo or redo changes the model. I am adding EditAnnotation(Form, Index). It guards Index against 1 and AnnotationMgr.NumAnnotations, so an out-of-range index does nothing. It then reuses AnnotationMgr.DoAnnotationDoubleClick with that annotation's view for the given form. That routes through the same path as a double click instead of building a second way to open the editor, so the editor should behave exactly as it does on a double click.

For undo and redo I am adding CheckForClearOutput. It calls ComponentData.ModelChangeEffect(-1, True, False) only when NumSets is greater than zero, so an undo or redo that applies no sets leaves the output alone. The comment says the user is asked before the output is cleared. I still need to confirm that ModelChangeEffect does the asking with these arguments.

The Archetype and List parameters go unused. They are probably there to match the signature the undo manager expects, which I need to check against its caller. Tests should pin down that an out-of-range index is ignored, and that NumSets of 0 does not touch the output.